The statistics code in CarControl.DataStorage is hard to read and search because several identifiers are misspelled or say nothing about what they hold. There is FillDistibution, CalculatePrcentSize, platemetaData and a family of prcent… locals, plus names like prcentSize1 and prcentSizePlate for the size buckets that are used as dictionary keys. I want these names spelled correctly and made descriptive, so readers can tell what each value is and searches for "percent" or "distribution" find them. Behaviour must not change at all: the same distributions and the same grouped counts.

The class builds size statistics from StatisticEntries. In one branch it takes each entry's PlateMetadata and converts it with ToRectangleDalledorPrimitives to get a Size. In another it does the same for every symbol. It then feeds the size into a private helper that increments WidthDistribution and HeightDistribution separately. Another path first turns the pixel size into a fraction of the vehicle image using CalculatePrcentSize. That method divides by the image dimensions and rounds to two decimals. The path then snaps the fraction to the first range limit at or above it using FirstOrDefault. A later routine fills GroupByPlate and GroupBySymbols with those snapped sizes as keys.

None of that logic is wrong. The problem is only the vocabulary. FillDistibution and CalculatePrcentSize are misspellings, so anyone searching for "Distribution" or "Percent" misses them. The locals carry the same typo: prcentSize, prcentSymbolSize and platemetaData, which is oddly cased. The worst are prcentSize1 and prcentSizePlate. Those values are no longer percentages at all. They are the snapped range pair, widthRange with heightRange or widthSize with heightSize, and they serve as the dictionary key. I rename them plateBucket and symbolBucket, because "bucket" says what they are. "percent" would repeat the confusion between the raw fraction and the chosen limit.

I considered going further and folding the duplicated TryGetValue / += 1 / Add pattern into a shared helper. I also looked at the near-identical plate and symbol loops. That is a behavioural-risk refactor mixed into a naming cleanup, and it would make review harder, so I stay with renames only. Every call site of the two private methods is in this class, so renaming them is contained. Still, I should check whether anything reaches them by reflection or by string name; I expect not, since they are private. The sibling files get the same treatment: DefaultPersent becomes DefaultPercent, SetupClckHandler becomes SetupClickHandler, and control2 gets a direction-specific name. That keeps the sweep consistent.

Edge cases are whatever the code already does, and I preserve them rather than endorse them. The XML comment on CalculatePercentSize still notes that a zero image dimension yields infinity or NaN. The FirstOrDefault comment still holds: a fraction above every limit yields 0, and the widthRange > 0 && heightRange > 0 check filters it out. I must make sure each renamed lambda captures the renamed variable and not a stale one. I must also make sure the bucket variable is used consistently in all three places: TryGetValue, the indexer increment and Add. A partial rename there would still compile if an old name lingered elsewhere in scope. I also leave the unused `count` and `symbolCount` out-variables alone.

Nothing outside this file's private surface changes. WidthDistribution, HeightDistribution, GroupByPlate, GroupBySymbols, PlateCount and SymbolsCount keep their names. So callers and any serialized output should be unaffected, though it is worth a quick search for the old method names in other projects to be sure.

A test should pin the results, not the names. For a fixed set of entries it should check a plate of 120 by 40 pixels in a 1200 by 800 image. It should assert that the computed fraction is 0.1 by 0.05 and that the plate lands in the expected bucket key of GroupByPlate. It should also assert that WidthDistribution and HeightDistribution each gain exactly one count per plate or symbol. Including an oversized plate confirms it is still dropped. Running the same test before and after the rename shows the cleanup is purely cosmetic.